The job-level tests cover too little. The level-selection test counts the cells and checks their width, but it never checks that levels run left to right in rows of four. A broken layout or ordering would still pass. The solve test checks only level 1 of the beginner tier, with hardcoded tile pictures, so the medium and hard puzzles and their two-coin payout go untested. The coins-view countdown test also stops exactly on the 60-second boundary, which is fragile. I want these jobs checked across all tiers and the list layout, in a way that does not depend on exact timing.

The level-selection job taps through to the list and asserts 95 cells matching `LevelCell(Clone) button` and a `GridLayoutGroup` cell width of 220. It says nothing about where the cells end up. To pin the order, I'll read each cell's position from the printed screen. `Player.Print` writes each object with its coordinates, so a small helper can match the `LevelCell(Clone) (x, y) button` entry whose label is the level number and return its x and y. With that I can assert four things. Cell 4 shares cell 1's row and sits to the right of cell 3. Cell 5 starts a new row at cell 1's x, lower than cell 1. Together these pin a four-column, left-to-right, top-to-bottom grid without hardcoding pixel values that depend on spacing.

The solve job starts at level 0 and hardcodes `Beginnner/Aduriz/9` and `/1` for the tiles, plus the name Aduriz. That can't extend to other tiers, so I'll make it a theory over level, scene, picture folder and pay. The cases are level 0 in `BeginnerPuzzle` paying 1, level 15 in `MediumPuzzle` paying 2, and level 45 in `HardPuzzle` paying 2. I won't hardcode the first tile picture. I'll take it from `PuzzleLoader.allPuzzles[level].puzzleLoadingImagesSequence[0]`, so the test follows the puzzle data rather than duplicating it. For the player image, I can require that it equals the folder plus whatever `playerNameText` shows. That ties picture and name together without listing each footballer. The level text becomes "Level " + (level + 1) + " Complete".

The interstitial assertion stays in every case. That holds because all three chosen levels are ones where the ad shows, judging by the every-third-level cases in the rule tests (0 and 15 show it, 1 and 46 don't). That is why hard uses 45, not 46. If someone later adds a case at a non-ad level, this assertion will be wrong, so the pick matters.

In the coins-view timer test, I wait 61 seconds instead of 60 and still expect exactly 60 `timeText` sound reports and "0" on the timer. Stopping exactly at 60 probably leaves the last tick or the zero display on a frame boundary. One extra second lets the countdown settle. The count of 60 also confirms that no extra tick fires after zero.

Finer rules, such as tile selection, swap animation, the one-second win delay and next-level counters, go into a separate rule-test class. That keeps these job tests about whole user journeys. What the job tests must pin down is the grid ordering, the per-tier scene and pay in both the coin text and `TotalCoints`, and a stable countdown end state.